Converting a marshalled struct to a byte array tells the marshaller to free existing contents of freshly allocated, uninitialized memory, which can crash or corrupt the heap. The byte-array-to-struct path leaks unmanaged memory whenever copying or unmarshalling throws. Both conversions should be reliable.

In the struct-to-bytes helper I allocate a block with Marshal.AllocHGlobal and then call Marshal.StructureToPtr with fDeleteOld set to true. That flag makes the marshaller call DestroyStructure on whatever is already at the pointer. Here the block is brand new and uninitialized, so any reference-type fields (strings, arrays) would be read as garbage pointers and freed. Passing false is right because nothing has been marshalled into that block yet. Blittable structs hide the bug, so a test should use a struct with a marshalled string field.

In the bytes-to-struct helper the block is freed only on the happy path. Marshal.Copy throws if byteArr is shorter than len, and PtrToStructure can throw for bad layouts, so I wrap both calls in try/finally and free in finally. A test should pass a too-short array and expect the exception.